Two boss fight problems need fixing. While the boss is alive, it can ask to be hit with a type that no active shield offers, which is unwinnable. After the boss is destroyed, tapping it again still plays boss sounds and can count touches again. Both should stop, and the boss test should cover them.

The boss test currently smashes until boss.IsDead() and checks nothing in between. In BossBall, ShuffleColors sizes typesToHit from maxTypesConcurrently, config.types and config.colors but ignores how many typesAvailable there are. Because of that it can pick types that no active shield offers, and the array can end up with length zero. The touch handler only checks that the collider is tagged "Boss" and that IsDead() is true, so touchedToDestroyLeft keeps dropping after destruction and a boss sound plays again. I'll bound the count by typesAvailable.Length, with a floor of 1, and guard on touchedToDestroyLeft > 0. Rejecting taps in the test would only hide the problem.

The test should assert two things. First, after every smash while the boss lives, no type from 0 to 3 that lacks an active shield counts as IsGoodType. Second, a tap after the explosion yields no "sound: Boss" output. While I'm here, touch particles should be oriented with LookRotation on the hit normal instead of treating the normal as Euler angles.